The multi-PvP tests stop short of the team arrows. Players step through their three teams on several screens. These are the ready screen reached from an opponent in the fight list, the team panel, and the hero list. Nothing checks that these arrows show the right team, wrap from the last team to the first and back, keep the opponent label in step with the team shown, or refuse to move off an empty team. A regression in any of these would go unnoticed. The wanted outcome is test coverage of that behaviour on all three screens.

Today the opponents-list test opens the multi-PvP screen, clicks FightButton, closes the list with its escape and checks that it is back on the multi-PvP screen. The defence-team test opens team 1 from "Team/0" on the multi-PvP screen and clicks an empty slot on the team panel. On the hero list it only presses OkButton, and then goes on to its login and power checks. Neither test ever touches a team arrow, so the stepping between the three teams has no coverage.

I would rather extend these two tests than write new ones. Both already have the hard setup in place: the multi-PvP screen, a login, and the team panel and hero list opened on a real team. For the ready screen, I reopen the fight list from the same multi-PvP screen after the close check and click the first opponent, "List/0". TeamRightButton should then show "Team 2" in the middle, with "Team 1" on the left and "Team 3" on the right. Two clicks on TeamLeftButton should wrap back to "Team 3". ReadyButton then opens the team panel on the team shown. I check that its title reads "Team 3" and that the attribute group's monster label reads "3 Opponent". That label probably fills in late, so I pump until it does. One RightArrowGroup click should wrap to "Team 1" and "1 Opponent". The test name should then say that the ready screen steps through the teams.

In the defence test I step right then left on the team panel before touching the empty slot. To check which team is shown, I need a small helper. It collects the charGrp of every Common_Character whose ExtraObjectScript data is an LD.Character. Team 2 should hold only 102, the archer. Going left should return to "Team 1" before the slot is clicked, so the rest of the flow is unchanged.

The hero list is trickier because its arrows send the team shown before they move. That is probably why the title changes late, so I pump on CurrentTitleLabel rather than asserting straight away. Going left from team 1 should land on team 3. Its list root should show 103, the priest, and its attribute group should be set for that team ("3 Opponent"). Going right from there should return to "Team 1".

The empty-team edge case is what needs care. Clicking hero 101 under "characterScrollView/List" deselects the knight and leaves team 1 empty. The right arrow must then raise the popup whose messageLabel matches the "Team_Not_Select" message from the table, and the title must stay "Team 1". I hide the popup and click 101 again to restore the knight before OkButton. The test's later assertions then see team 1 as before. That matters because the comment says team 1 alone comes back with power 573 after the skill raise.

The comments above both tests need extending to describe the new steps: the ready arrows wrapping, the team panel's opponent per turn, and the hero list sending the team shown and refusing an empty one. Together, the tests should pin down the wrap at both ends, each team's heroes, the opponent label following the team, and the refusal leaving the team where it was.